Two spots in the reflection helpers read misleadingly. In GetInner, the variable holding the conversion's operand is called unaryExpression even though it is a MethodCallExpression. In the parameter-building loop, a local is assigned from the array write and then never used. Both slow down anyone reading the code. Tidy them up without changing any behaviour.

GetInner takes the lambda body, casts it to UnaryExpression, and casts its Operand to MethodCallExpression. From then on every access is a call-expression member: Arguments.Count, Arguments[2], Object. Yet the local is named unaryExpression, so a reader is told the wrong node type right where the comments explain the two shapes of the conversion, the Delegate.CreateDelegate overload with the MethodInfo as third argument versus a call on the MethodInfo constant. I'll rename it to methodCallExpression. It is a pure rename: the casts, the count check of 3, and the constant lookups stay the same, and the local is confined to this method.

In the loop that builds the per-parameter Convert or pass-through expression, the result is stored in paramsExpressions at index parametersExpressions.Count and also chained into a local paramExpression. That local is probably never read again, so I'll drop it and keep the array assignment as the statement. I'll confirm nothing later in that method refers to paramExpression, since removing it would otherwise break the build. The order of the store and the Add to parametersExpressions must stay as it is, because the index depends on the count before the Add. No new tests are needed. The existing delegate-creation tests should still pass, covering both the three-argument and the target-object branches of GetInner.